Network replies, request timeouts and upload completions reach the app on the network's own threads, so the screens they update are changed while frames are running. One visible result: leaving the tag post page and reopening it at another picture, again and again, can leave its list showing rows that do not match its items. I want every reply, timeout and upload completion to run inside a frame on the engine's thread, as the rest of the UI code does. The tests should wait by running frames, and they should check both the thread and the repeated reopening.

Today these tests wait with a local Await helper. It polls the condition up to 500 times with a 10 ms sleep, asserts that the condition holds, and then sleeps another 30 ms so the network thread can finish whatever it still does after the flag flips. Only after that do the tests call PlayerLoop.RunFrame to let the views catch up. The helper fits a world where the reply callback runs on the receive thread by itself and the test thread only has to stay out of its way. The comment on it, and the one on the tag post assertion, say so outright.

That world is the problem. A reply handler such as TMRequest's ResultCallback fills a view model's list and builds list item views off the engine's thread, while a frame may be laying out the same list. The tag post page shows this best: its items come from a reply, and its views are made from those items. When the page is opened, left and opened again quickly, work from one reply can overlap another reply or a frame, and the rows end up out of step with m_items. The fix belongs in the network layer. Callbacks get queued from the network's threads and drained each frame by a runner object that StartProcess creates, so every handler runs on the engine's thread between frames. Guarding each screen with locks would be the alternative, but it would mean touching every screen, and Unity objects should not be touched off the main thread in any case.

Once replies are delivered that way, Await can no longer work. It only sleeps, no frame runs, so the callback never fires and the loop times out. Every use in this file therefore moves to the shared RunUntil. That helper works to a 20-second deadline and, I expect, steps frames until the condition holds, which is what now actually delivers the reply. The extra 30 ms sleep has no successor: when the condition turns true inside a frame, the handler has already finished. The PlayerLoop.RunFrame calls that follow some waits stay, because the views still need a frame to lay out after the data arrives. Fetch, the helper that gets a single article, goes through RunUntil as well.

Tests that start no program have no runner, so nothing would drain the queue. The shared helpers need a way to reset the player loop and create that runner, and the low-level network, request-timeout and upload tests have to call it before they connect. The purchase test, which used to reset the loop by hand, should go through the same path. The TMRequest summary has to say that replies arrive in a frame on the engine's thread.

Timeouts and errors deserve care. NotifyError and the receive-timeout path must go through the same queue as replies, or one class of callback stays on the wrong thread. The same holds for upload completions.

For coverage, the dispatcher and the upload test should record Environment.CurrentManagedThreadId inside the callback and compare it with the test's own thread. In this file, the tag post test gets a stress loop of 20 rounds. Each round goes back, runs a few frames and clicks a different row and image. It then runs frames until the shown views' dataContext equals the page's m_items in order. At the end, PlayerLoop.Exceptions must still be empty.